When a background print operation with a modal status/cancel dialog finishes very quickly, the dialog can end up shown after the operation has already completed. Nothing then closes it, so the user sees a progress dialog that never goes away and MicroStation stays blocked until they press Cancel. The dialog should never be left open once the operation has ended, whether the end comes before, during or after the startup delay.

Right now the caller starts the operation thread and, if there is a status form, sleeps for FormStartupDelayMs. It then calls ShowDialog only if m_operationThread.IsAlive is true. Closing the modal form is left to End, which the comment says handles the modal path. That leaves a race. The operation can call End, and so try to close the form, after the IsAlive check but before the dialog handle exists. The close is then lost and ShowDialog blocks. IsAlive is also a weak test, because the thread may still be running its last lines after End has already been reached.

I want an explicit flag that End sets, marked volatile because it is written on the worker thread and read on the UI thread. StartOperationThread resets it, next to WasOperationSuccessful, so that reusing the object works. Before ShowDialog I check the flag as well as IsAlive. To close the window between that check and the form actually appearing, I hook the form's Shown event and close it there if the flag is set. Shown runs on the UI thread once the dialog is visible, so the close cannot get lost. I also take a local copy of m_statusCancelForm, because the field can probably be cleared elsewhere, and the handler needs a stable reference.

A test should pin down three things: End running before ShowDialog means no dialog appears, End running right around ShowDialog means the dialog closes itself, and a normal long run still closes through End.